The colour-plot service in the production assessment BFF no longer builds against the current colorimetry, domain and spectrometer libraries. Several enum members it uses are spelled differently now, the assessment tolerance types take different constructor parameter names, the limit-hull methods want an extra argument, and the ΔE CMC and ΔE94 calculator names are ambiguous. The service must compile again and keep producing the same tolerance hulls, L* boundaries and ΔE values for each tolerance space and container type. Until it does, colour-quality and recipe assessments get no plot data.

The service maps tolerance attribute OIDs to a DELTA_TYPE, its k-parameters and a space name in DeltaETypeMap. It picks a plot builder by AssessmentContainerTypeEnum, builds ΔE hulls through colorDiffWrapperService.GetLimitHullForAAndB and GetLimitHullForL, and computes per-space ΔE in a switch over DELTA_TYPE. Today all of this names members the libraries no longer offer: DELTA_TYPE.CIE_LAB, CIE_2000, CIE_94, CIE_LCH and LAB, AssessmentContainerTypeEnum.Batch, and BandpassCorrectedState.Uncorrected. It also calls the AssessmentToleranceLimit and AssessmentTolerance constructors with PascalCase named arguments that do not match the parameters.

This is a pure API catch-up, so I map each old name to its current one and change nothing else. CIE_LAB becomes CIELab, CIE_2000 becomes E2000, CIE_94 becomes E94, CIE_LCH becomes LCH, and LAB becomes Lab. CMC keeps its name. The fallback paths that return CIELab with empty k-params and CieLabSpaceName keep that meaning. The Batch arm of the container switch dispatches to BuildColorQualityPlotDataAsync, and the enum now calls that case ColorQualityJob, so I use that. I still need to check that no separate Batch member exists that should also reach the colour-quality builder. For the bandpass fallback, NotCorrected is the counterpart of Uncorrected; BandpassCorrectedState also has an Unknown member, and I deliberately do not use it.

The named arguments become index, lower and upper for the limits. For the tolerance they become attributeTypeOid, limits, illuminantObserver1, illuminantObserver2 and spectrumEvaluation. I keep named arguments rather than switching to positional ones, because the NaN-heavy lower and upper pairs are easy to swap silently. The fixed illuminant/observer value A and SpectrumEvaluationTypeEnum.Error stay exactly as they are, since the comment explains that the real illuminant/observer travels separately.

The hull methods now require a trailing bool. The LCH call already passes true. Every other call, whether ΔE inner and outer on a/b, Lab box or GetLimitHullForL, passes false. That is probably the value the parameter used to default to, but I should confirm what the flag controls in the wrapper before trusting it. Otherwise the Lab box or ΔE hulls could quietly change shape. Similarly, ToLabChDto now takes an argument. I pass null, which I expect means "no specific illuminant/observer" and matches the old behaviour for the ΔE2000 calculation; that needs a quick look too. DeltaECmcCalculator and DeltaE94Calculator now resolve ambiguously, so I qualify them with Selratia.Computation.Colorimetry.Implementations rather than adding a using alias. That keeps the fix local to the two call sites.

Edge cases stay as they are. The kParams length guards (at least 2 for CMC, at least 3 for E94 and E2000) still fall back to the plain CIELab ΔE. NaN tolerances still skip hull building. Null hull arrays still yield no points. The L* boundaries still use the maximum and minimum of limitsL relative to the standard's L. Other consumers of these renamed members elsewhere in the solution will probably need the same treatment, and the further files in this change likely cover some of them.

A test should build plot data for each of the four ΔE attribute OIDs and assert the expected DELTA_TYPE, k-params and space name, plus non-empty inner and outer hulls. It should check that a missing tolerance falls back to CIELab. It should check that the LCH and Lab component boxes produce hulls centred on the standard at (0, 0). It should also check that a ColorQualityJob container routes to the colour-quality builder. Ideally it compares the CMC, E94 and E2000 ΔE values against known reference pairs.